Calling IsPropertyChanged or HasDataChanged on an AppModulo entity that has no original snapshot yet fails, because it reads fields of a null _originalData. Such an entity should report itself as changed rather than crash. Other entities in the model need the same behaviour.

Today IsPropertyChanged(AppModuloColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs comparisons such as object.Equals on IdModulo and Activo and != on Modulo. Both read _originalData with no null check. My reading is that the snapshot is created by AcceptChanges, so an entity that has never had AcceptChanges called probably has a null _originalData. In that state any call to these methods dereferences null. An entity with no baseline has nothing to compare against, so the sensible answer is "changed". That also fits a new, unsaved entity needing to be written.

I'll guard both methods to return true when _originalData is null. The check goes before the switch and before the OR chain. I won't allocate an empty snapshot, because that would invent a baseline and could report real values as unchanged. Once a snapshot exists, the comparison results stay the same. The default case for unlisted columns still returns false. The same guard goes into the other entity classes that follow this pattern. A test should create a fresh entity and expect true from both methods, then call AcceptChanges and expect false.